Some local variables in the bomb feature have names that say nothing about their purpose. One is "value", the fraction of charges left that drives the flash interval. The other is "rand", the shared index into the inside and outside groan lists. Readers have to trace each use to understand them. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the flash-interval code, "value" is computed as (1f / MaxCharges) * Charges. It is the fraction of charges left, and it is then passed as the t argument to Mathf.Lerp between FlashIntervalMin and FlashIntervalMax. In the groan coroutine, "rand" is a Random.Range result over BombGroan.Count. It indexes both BombGroan and BombGroanInside so that the two sounds stay paired. Neither name tells the reader this. The nearby comments do explain it, but the name should carry the meaning on its own. I'm renaming them to chargeFraction and groanIndex.

This is part of a wider naming cleanup across the feature code. Throwaway random picks are getting index or role names, such as soundIndex, clipIndex, buttonIndex and digit, so these names match that convention. Both variables are locals, so nothing outside their methods refers to them. Nothing else in this file has to change, and serialized fields and inspector data are untouched. The arithmetic, the Charges == 1 pin and the shared-index pairing all stay the same. A test of the flash interval or the groan pairing should give the same results as before the rename. Compiling is the main check.